The game over screen code is hard to read. Its names are misspelled or unclear: "Add" where "Ad" (rewarded advertisement) is meant, "crystale", "Succes", "waint", a score variable called "newBestScore" that is really this run's score, and a "_P" suffix for the previous best. It also has casts and temporary variables that do nothing. I want it tidied so the names say what the values are and the flow is easier to follow. Nothing a player sees, nothing sent to analytics, and nothing saved to the cloud should change.

SetGameOverScreen shows the game over UI, works out the experience gained, and starts the ShowExp coroutine to animate it. It then updates the cloud save's best score, reports a new best to the leaderboard, and fires a "Game over" analytics event. The logic is fine. The naming is not. `rewardedAdd` and `expForAdd` read like arithmetic, but they mean a rewarded advertisement. `newBestScoreInt` is just `Points * 10` for this run, whether or not it is a best. `bestScoreTotal_P` holds the stored best before it is overwritten. `scoreReportSucces`, `crystaleMult` and `waint` are misspelled or say nothing. These names make the ad doubling and the leaderboard check harder to follow than they need to be.

I'll rename rather than restructure. `rewardedAd` and `expForAd` go through SetGameOverScreen and into ShowExp's parameter and every place it is used. The run's score value becomes `scoreExp`, because it feeds the experience calculation. The pre-overwrite best becomes `previousBestScore`, which fits the comment already above it. The callback parameter becomes `scoreReportSuccess`, the crystals multiplier label `crystalMult`, and the per-stat delay `statWait`. All of these are local or private except the public parameter of SetGameOverScreen. C# callers that pass arguments by position are not affected. I still need to search for any caller that names the argument `rewardedAdd:`. That caller would stop compiling.

I'll also remove some clutter. The IEnumerator local used only to start the coroutine can go, and StartCoroutine can take ShowExp(...) directly. The three analytics locals (`analConstName`, `analEventName`, `analEventValue`) can fold into one Analytics.CustomEvent call. The event name and the "unicorn", "score" and "diamonds" keys and values stay the same, so dashboards see the same data. I'll keep the comments that explain ordering, such as reading the best score before it is overwritten and passing the old experience into the animation. Those are the non-obvious parts.

Two casts look redundant: `(int)` on `lastSlectedCharIndex` when it indexes Portraits, and the `(int)` casts on the `scoreBonus` subtraction. I think both fields are already int, but I need to check the save and stats types. If `scoreBonus` is a float, removing the casts will fail to compile, because `repeats` is an int. So the compiler confirms this. `magnetRadius` keeps its casts, since it is probably a float, and truncating each value before subtracting is the current behaviour. `lastSlectedCharIndex` keeps its misspelled name because it belongs to the save data, and renaming it could affect serialized cloud saves.

Everything else must behave exactly as before. The ad doubles both the experience multiplier and the diamonds. If no entry in `unics` has `bDevilUnlocked`, the multiplier stays zero, as the comment notes, and the experience gain stays zero. The leaderboard is still refreshed only after a successful report when there is a new best, and straight away otherwise. ShowExp's arguments keep the same order: waitTime, increments, score, slider, text, multiplier, bonus experience, initial experience, ad factor, diamonds.

A test should show that nothing observable changes. For the same points and diamonds, with and without the rewarded ad, it should check: the experience passed to ShowExp (for example 1234 points, two unlocked entries and an ad give 49360), the diamonds doubling, the saved best score, whether ReportScore is called, and the exact analytics payload. A scene check should confirm the "AD BONUS" and "X2" labels still appear on the crystals and experience multipliers, and that the stat-change icons still appear at each level up.